When a SOAP call gets an HTTP status outside the 2xx and 5xx ranges, the client throws an error. Its message should read "Unexpected HTTP status code:" followed by the real number, so users can see what the server actually returned.

Right now, when FHTTPStatusCode is neither 200–299 nor 500–599, the client throws EElXMLSOAPError. It passes the error code, the status code, a format template and an object array holding FHTTPStatusCode. I need to check that the exception class really has an overload that takes a code, a status and format arguments. If that overload does not exist, or does not format, the message probably comes out as the raw template with a literal "{0}". The call could also stop building altogether.

The simplest fix is to build the text with String.Format at the throw site and pass a plain message string. That keeps the error code 0xB2301 and the status code as separate arguments. I could instead add a formatting overload to the exception class, but a single formatted string is clearer and does not rely on how the constructor handles arguments. I should also check other throw sites in the project that use the same template-plus-array pattern.

A test should send a 404, and also a 1xx or 3xx response. It should check that the message reads "Unexpected HTTP status code: 404" with no leftover placeholder and that the status code is still attached. It should also check that a 5xx response does not hit this throw.